When the app saves a user's password for offline login, the same password always produces the same stored text: an unsalted HMAC-SHA1 keyed by the login. We want a salted, slow hash instead, so two logins with the same password store different text. Users already saved in the old form must still log in without a server until they next log in online.

Today `GetHash` returns a Base64 HMAC-SHA1 of the password, keyed by the login. `Verify` recomputes that value and compares the strings, so the stored value is the same on every login. The plan is for `GetHash` to produce a self-describing "PBKDF2$rounds$salt$hash" string with a fresh random salt. `Verify` will split on '$': a four-part PBKDF2 value is recomputed with its own salt and round count, and anything else falls back to the old HMAC form. I keep that fallback only for reading, so existing users are not locked out offline.

The offline-login test should pin down both halves. It logs in as "comum" and reads `DSC_SENHA` for "COMUM" through `App.DatabaseSistema`. It logs out, logs in again, and asserts the stored text differs. Then it writes an old-form value straight into USUARIO, computed as HMACSHA1 keyed by "COMUM" over "1234". It turns the server off and logs in as "Comum", which checks the legacy path and that the login is uppercased before it is used as the key. This needs the System, Cryptography and Text usings in the test.